The robust linear fit marks the wrong samples as outliers. Computing the 95th percentile of the residuals reorders the deviation array, so the outlier flags and the second fit no longer line up with the samples. Outlier flags should follow the original sample order.

Right now dblDev holds each sample's absolute residual from the first fit, and it is handed to Statistics by reference. The existing comment admits that the percentile sort reorders dblDev in place. So once dblOut95 is taken, the flags set in blnOut are compared against sorted deviations, not the residual of each sample. The refit then drops points that have nothing to do with the large residuals. The fix is to make Statistics sort a copy, which the extra true argument asks for. That leaves dblDev in sample order. Copying dblDev by hand first would also work, but letting Statistics own the copy keeps the call in one place. I still need to check that this constructor overload exists and that true really means "copy".

The refit loop should bound on dblDev.Length rather than lngCount, so the index cannot run past the deviation array if the two differ. The existing comment notes that the 95th percentile uses the static PercentileInterpolation mode, and that mode should stay as it is. A test should feed in an unsorted series with one large residual that is not the last sample. It should check that only that sample is flagged and that the refit slope ignores it.